The public field `IsDirty` on the terminal form sounds like unsaved-edit tracking, but it only records whether the lost-session warning or connect-failure message has already been shown for the current connection. Rename it so readers understand what it guards, with no change in behaviour.

Right now `IsDirty` is a public bool on the form. `Connect` clears it. The receive loop's exception handler sets it the first time it fires, so `ConnectFailHandler` and the error message run only once per connection. `HandleClosing` sets it too, so the warning box or the form close happens once, while the disconnect itself runs on every call. `menuDisconnect_Click` sets it before tearing down the session, so a user-initiated disconnect doesn't raise the warning.

None of this has anything to do with dirty state. I'm renaming the field to `LostSessionMessageShown` and updating every read, write and comment: in `Connect`, in the catch block, in `HandleClosing` and its summary, and in the disconnect menu handler. A search should confirm nothing else touches it. The behaviour stays the same, so a test should still find exactly one message per dropped connection, none after a manual disconnect, and the flag cleared again on reconnect.